The site journey tests exercise admin pages by going straight to their URLs. They never check that the admin's main frame menu actually offers a way to reach those pages. As a result, a page could disappear from or be mislabelled in the menu without any test failing. For the chapter practice journey, the test should also confirm that the admin menu at /Frame/MainDefault.aspx links to chapter management, /Training/Chapter/Chapter_Manager.aspx, in the main frame with the label 章节管理.

The J11 chapter practice test logs in as admin and posts straight to CoursewareType_Form.aspx to create a chapter category, with the 章节 and 试听 boxes ticked. It then goes on through practice and the wrong-answer book. Nothing in it depends on the navigation menu, so a missing or broken menu entry for chapter management goes unnoticed. The same gap is probably present across the other journey tests. Each of them can add a similar check for its own area, so every feature page gets a menu check next to the test that uses it.

I fetch /Frame/MainDefault.aspx with the admin client right after login and assert that it contains the exact anchor. That anchor has the href /Training/Chapter/Chapter_Manager.aspx, target="main" and the text 章节管理. I match the whole anchor rather than only the URL, because the text and the frame target are what users rely on. The check is tied to the current markup and will need an update if the menu HTML changes format.